The logger is not safe to use from multiple threads. If one thread adds or removes a listener while another is logging, the listener collection can be corrupted or the logging loop can fail. Listener registration and message dispatch should work reliably under concurrent use.

Right now AddListener and RemoveListener change mListeners directly, and _logMessage reads mListeners.Length() once before indexing into it with GetAt. If another thread removes a listener mid-loop, the count goes stale and GetAt can run past the end or skip entries. Concurrent Append calls can also race inside the collection. I guard both mutators with lock on mLock. I assume mLock is a field already declared on the class; that still needs a check, and I add one if it is missing.

For dispatch I don't hold the lock around the whole loop. A listener's LogMessage might log again, add or remove a listener, or block, and doing that while holding the lock invites deadlock or long stalls. So I take a snapshot with CopyToArray<ILogListener> under the lock and then iterate the copy outside it. The null check on each listener stays. Subclasses that override these methods need a look. A test should log from several threads while listeners are added and removed concurrently, and check that nothing throws and every listener present throughout gets each message.